Decrypting a file into memory returns a stream that callers cannot read: it is already disposed by the time they get it, or its position sits at the end. Callers should get a readable stream positioned at the start. The text-decrypt helper should also stop leaking its reader.

The decrypt method opens the input file and wraps a MemoryStream in a second using statement stacked on the FileStream's, fills it inside the block, and returns it from inside that block. Leaving the using disposes the MemoryStream, so whatever the caller receives is already closed. Even if it were still open, its position would be at the end after being written, so any read would come back empty. I'll create the MemoryStream before the using and keep only the FileStream in it, so the caller owns the returned stream and has to dispose it. Before returning I'll set its Position back to 0. Callers probably need a look to confirm they dispose what they get.

In the DES text-decrypt helper, the StreamReader built over the CryptoStream is never disposed. I'll put it in a using block and read to the end inside it. Disposing the reader also closes the CryptoStream and, through it, fsread, which is fine because the result is already a string. A test should decrypt a known file and check that the returned stream is readable, starts at position 0, and holds the expected bytes.